The referral-credit test creates the referring friend through an in-process server helper and reads the invite code off the returned object. That skips the admin command path operators actually use, so a broken "adduser" or "users" command would go unnoticed. The test should create the friend with the server's text command, take the invite code from that command's reply, and check that the users listing shows it. Separately, the rates screen test should confirm that Germany lists exactly "Germany - Landline" and then "Germany - Mobile" as its destinations.

Today AFriendsCodeCreditsTheAccountOnceAndABadCodeIsRefused calls _f.Server.AddUser("Referring Friend", "+15550106677") and later uses friend.InviteCode, once lowercased and once as-is. The rest of the test exercises the app: a bad code is refused, the lowercased valid code credits InviteCredit once, and a second claim of the same code shows "This code cannot be claimed". None of it touches the server's command interface. I want the friend created through _f.Server.Command("adduser Referring Friend +15550106677") instead. That covers parsing a multi-word name followed by a phone number, and it also covers reporting the generated code back.

The reply carries the code as text, so I will pull it out with a regex on "invite code (\w+)" and take the first group. This needs a using for System.Text.RegularExpressions. Right after that I assert that the "users" command output contains "invite code " plus the same code. That way the listing and the creation reply must agree, and the code must really be stored on the server rather than only echoed. If the pattern fails to match, the group value is empty, and the Contains assertion would still pass on any "invite code " text. The later credit step would then fail instead, which is an acceptable, if indirect, signal. The two later uses switch to the local code string, keeping the lowercase variant that checks case-insensitive matching. Whether the command's exact wording matches this pattern still needs a look on the server side.

In the rates test I add one assertion. The country named "Germany" must have exactly the destinations "Germany - Landline" and "Germany - Mobile", in that order. This pins both the naming and the ordering of destinations within a country.